The "auto read" tick box on the Murzim product info view does not stick. A user ticks it so the basic product information is read as soon as the view opens, but after closing and restarting the tool the box is clear again and the information has to be read by hand. View settings like this should be saved with the program's own preferences, the ones written back to the user's preferences file on exit, and restored on the next start. With the box remembered as ticked, the basic info should again be read without a click.

Today the view services are added in AddViewServices, and one of them is a fresh UserPreferences registered as the IPreferences the views use. MurzimProductInfoView and WezenCdmaProductInfoView read and write their settings through that object. The program's real preferences, an ApplicationPreferencesManager built from the shipped defaults and the user's file and written back on exit, are a separate object. Anything a view sets probably lives only in the UserPreferences instance and is gone when the process ends. That is why the tick box is lost.

The simplest fix is to let ApplicationPreferencesManager be the IPreferences itself. I add GetValue and SetValue that treat a view's setting as a top-level preference of its own name. A read of a missing name returns the caller's default. A write of a missing name adds a new Preference, and a write of an existing one updates its value. Then AddViewServices stops registering UserPreferences, and the views take the application's manager. I could instead teach UserPreferences to save to a file of its own. That would give two files and two save paths, one of them outside the exit-time write the manager already does, so I don't take it. I still need to check how the running program hands the manager to the views, since it is no longer among the view services.

The tests have to follow. The Murzim helper took IPreferences from the service manager, and that no longer holds one. The Wezen test built a UserPreferences directly. Both now build an ApplicationPreferencesManager over a throwaway temp path with no default documents, and the namespace imports move to the Framework one.

A new test should pin down the round trip. It opens a view on a manager backed by a fresh temp file, ticks autoReadCheckBox and disposes the view, then calls SavePreferences. It builds a second manager on the same file, starts it and deletes the file. A new view hosted in a shown form is then activated. The test waits until gridViewBasic fills to 8 rows with no click, and asserts the box comes back ticked. That covers both the stored value and the behaviour it drives.